The transaction settings population builds its per-node lists of NDE sites and gateways from nodes looked up by a fixed namespace number. That number does not reliably identify these nodes, so the NDE site and gateway entries in transaction monitoring settings can come out missing or wrong. Sites, channels and controllers are fine. NDE sites and gateways should be recognised by the UI type recorded on each node, so that every real NDE site and gateway appears in the filtered and unfiltered settings. Site, channel and controller handling should keep working as it does now.

Today `FillFromNodes` takes a `short` namespace id and pulls every node in `db.Nodes` whose `NameSpace_ID` equals it. It then adds a `SettingObject` for each node to the filtered and unfiltered dictionaries when they are not null. Sites, channels and SCPs pass `Namespace.TelmeVan_AccessUI_*` constants. NDE sites and gateways pass `(short)AccessNameSpaces.NdeSite` and `(short)AccessNameSpaces.Gateway`. The cast hints at the problem: these two kinds are being forced into the namespace scheme. Those nodes are probably better identified by the UI type stored on the node, so matching on namespace misses or mixes them.

So the method should not assume one way of recognising a node kind. I want the caller to decide what counts as "this kind". One option is a second overload taking a UI id string, or a flag that picks the column. That would copy the loop or spread branching through it. A predicate is cleaner. I'll type it as `Expression<Func<Node, bool>>`, not a plain `Func`, so `db.Nodes.Where(isOfKind)` stays a query the provider turns into SQL. A `Func` would fall back to the enumerable `Where` and load the whole node table into memory before filtering.

Site, channel and SCP keep comparing `NameSpace_ID`. NDE site and gateway compare `UI_ID` against `typeof(NdeSite).FullName` and `typeof(Gateway).FullName`. I'll store those in static readonly fields so the strings are worked out once and the lambdas close over simple values the provider can treat as parameters. This assumes `UI_ID` holds the full type name for these nodes, which I still need to confirm against how such nodes are written. Nodes with a null `UI_ID` just won't match, which is right. The namespace constants are referenced as `NameSpace.*` in the new lambdas. How that name resolves, and whether `NdeSite` and `Gateway` resolve to the intended types here, still needs a look.

Name resolution in the assembly seems to be shifting around this work. Several view models in the SCP select dialog now qualify `Properties.Resources` instead of importing the `Properties` namespace. The hardware security control spells out `TelmeVan.Access.Common.ResUI`. This is probably to avoid ambiguity with a newly visible name, and I'll make sure the project builds cleanly. `AccessNameSpaces` may no longer be used from this file afterwards.

A test should show that a node whose `UI_ID` equals the NDE site type's full name ends up in both NDE site dictionaries, whatever its namespace id, and the same for gateways. It should also show that site, channel and controller nodes are still picked by namespace id alone. Since `Add` is used, a node matching two predicates only lands once per kind's dictionaries, but a duplicate `Node_ID` within one kind would throw. That is existing behaviour worth noting in the test setup.